After sign-in on the Ayurveda master page, the outlet picker's markup is not pinned down. It should render inside a hidden outlet container, and picking an outlet should post back straight away. That way the chosen outlet sticks until another is picked, and regressions get caught.

Today the test signs in as "asha" and checks that the page holds the "--Select--" label and the DdlOutLet options in order: 0, AV01, AV02, AV03. It then loops over the codes AV02 and 0, choosing each outlet in turn. Nothing checks the wrapper the dropdown sits in, and nothing checks that changing the selection triggers a postback. The page could therefore drop the hidden DivOutLet container or the onchange handler and this test would still pass. ChooseOutlet probably fakes the postback itself, so it would not notice either.

I want two more assertions before the option check. One is an exact match on the div with id DivOutLet and style "display: none;". The other is a regex on the select named ctl00$DdlOutLet whose onchange attribute contains __doPostBack. The $ must be escaped in the pattern. I leave the handler's other text open with [^"]*, so a page-validation prefix does not make the test brittle. The page output probably has to emit exactly this markup, so the rendering side still needs a look.